Each story's runtime (the scenario runtime, the cross-story biography, the third route) carries its own copy of two small routines. The first seals a snapshot by hashing its JSON with the checksum field blanked. The second reads saved JSON and treats a parse failure as "not a save". These copies are written out inline, one per story and often several per loader, and they drift in form. I want every story to seal its snapshot the same way and to read saved values the same way. Adding a story should not mean copying these routines again, and a fix to them should reach all stories at once.

In the third-route runtime, SnapshotChecksum saves the snapshot's own checksum and sets the field to empty. It hashes JsonUtility.ToJson of the snapshot through ScenarioRuntime.Hash, then puts the field back. CrossStory and ScenarioRuntime each have the same body, typed to their own snapshot classes. LoadJson has three separate try/catch blocks around JsonUtility.FromJson: one for the snapshot, one for the LivingState inside livingJson, and one for each convergence's ThirdRouteCarry. Each block returns false on an exception. ScenarioRuntime even has a private Living helper that does the LivingState read a fourth way.

I am adding two shared helpers. One is a generic Read<T> on LivingDistrict that returns null when parsing throws. LivingDistrict's own LoadJson is the first to use it. The other is ScenarioRuntime.Checksum(object, ref string), which blanks the field passed by reference, hashes the whole object, and restores the field. I chose a ref to the checksum field rather than an interface or a shared base snapshot class. That keeps each snapshot a plain serializable type, with no change to its shape, which matters because JsonUtility sees fields only. Each story's SnapshotChecksum stays as a one-line forwarder, so callers and the existing names are unchanged.

Returning null from Read does not lose the old early exits. Every call site already rejects null: the snapshot check starts with snap == null, LivingDistrict.Valid(l) is asked of the living state, and the carry check tests carry == null. There are two places I want a second look on. One is that Valid does reject null. The other is the nested Read in ScenarioRuntime's convergence check, which replaces the Living helper. Because Checksum hashes through object, JsonUtility.ToJson must still serialize the runtime type rather than the declared one. It does, since ToJson works from the value it is given. Restoring the field keeps the snapshot unchanged after the call.

Tests should pin down three things. A saved snapshot in each story must still load, which shows the checksum value is byte-for-byte the same as before. Malformed JSON, whether at the top level, in livingJson, or in a carry, must make LoadJson return false without throwing. A snapshot whose checksum has been changed must be rejected.